Sharing to Facebook and Twitter and the Remove Ads and Restore store buttons have no test coverage. I want tests that drive these flows, including failures and the no-network case. Each test must start from the same fake Facebook, Twitter and billing state, whatever ran before it. The round-playing shortcuts in the round tests should also be reusable, since a Twitter share from the game-over screen needs a finished round.

Today the GameTest constructor resets only some global state: `Application.internetReachability`, `GS.IsEncrypt` and `GS.IsInReview`. The fake plugins keep static state: `FacebookAndroid.failStep` and `sessionPermissions`, `TwitterAndroid.failStep` and `loggedIn`, and `GoogleIAB.owned` and `paid`. xUnit builds a new test class instance for each test, but statics carry over. So a test that sets a fail step, logs in or marks a product paid would change the next test's path. For example, a leftover Twitter login would skip the login dialog the Twitter test expects. I reset all six in the constructor next to the existing resets, so every test starts logged out, with nothing owned or paid and no forced failure. This only isolates tests that run one after another. Whether test classes share these statics in parallel probably still needs a look.

`OpenGame`, `RaiseBars`, `StartRound`, `PlayRound` and `Bars` are private to RoundTests. I move them into GameTest as protected, unchanged. Copying them into the share tests would split two copies of the timing details, such as the hold lengths, the two touches and the 15-second wait. The new tests should pin down three things. A share hides the progress indicator and returns the layer, Base or GameOver. An unpaid purchase keeps ads on. Without network the store says so for each button and never queries billing.